A received line (receipt_detail_history) can be saved with an empty SKU_PROPERTY, and the default-value step for lot attributes never fills it in. The received stock then carries no SKU property. That matters downstream, for example where a lot's SKU_PROPERTY is reported onward. Wanted: an empty SKU_PROPERTY gets the value from its receipt line, or failing that from the SKU's own master data.

The default-value routine ends by calling SetLotAttrDefaultValueForSkuProperty(unity, rdhmodel), and that method still needs a body. A history line with no SKU_PROPERTY should inherit one. The receipt line is the closer source, since it reflects what was ordered, so I look up receipt_detail by RECEIPT_ID and LINE_ID equal to the history's RECEIPT_LINE_ID. If that line has no value, I fall back to the SKU from CacheOwnerInfo.GetSku. I pass the SKU owner when SKU_OWNER_ID is set and OWNER_ID otherwise, the same owner choice used elsewhere for SKUs.

A value the user already set must never be overwritten, so the method returns early when SKU_PROPERTY is non-empty. Both lookups can come back empty: a missing receipt line or an unknown SKU. I use null-conditionals so the field simply stays null in those cases instead of throwing. Tests should cover four cases. An existing value is kept. The receipt line's value wins over the SKU's. The SKU is the fallback when the receipt line is blank or missing. SKU_OWNER_ID is preferred over OWNER_ID for the SKU lookup.